The helper that finds hyperlinks inside the rich-text control's flow document is named GetVisualChildren, yet it walks the logical tree and returns every descendant, not only direct children. Give it a name that says what it really does, so later maintainers don't misread or misuse it.

The private static iterator takes a root and enumerates LogicalTreeHelper.GetChildren for each child. It yields each child, then recurses into it, so the result is every logical descendant in depth-first pre-order. Its doc comment already says it walks the logical tree. The name GetVisualChildren contradicts both the comment and the body on two points: the tree is logical, not visual, and the result is descendants, not children. That matters here because flow content like Hyperlink lives in the logical tree. A reader might "fix" the walk to use VisualTreeHelper, and then the hyperlinks would no longer be found.

I'll rename it to GetLogicalDescendants and leave its behaviour alone. That means updating the recursive call and the single caller, which wires HyperlinkNavigate onto each Hyperlink. The method is private, so nothing outside the class should break, though a project-wide search is still worth doing. No behaviour changes, so existing tests only need to confirm that nested hyperlinks still get their handler.